The export form (frm_exportFile) no longer matches the shared file-handling helpers it calls. These are ClsGestoreFiles (EsistenzaCartella, EsistenzaFile, TrovaEstensione, SalvaFileByPathAssoluto, DeleteFile) and the document's signed-file download. The named arguments it passes, such as showMsg, controllaAmmessiVisualizzazione and insertLogMove, no longer line up with the current parameter lists. The export form has to work with the helpers as they are now.

Exporting to a folder, the overwrite prompt, and building the zipped email attachment must behave as before. There must be no extra message boxes, and the same checks and cleanup must still run.

The form uses the file helpers in several places. It checks that the target folder exists when choosing and saving (EsistenzaCartella with showMsg: false). In the email path it finds extensions with controllaAmmessiVisualizzazione: false. It writes the document stream into App under the attachment name via SalvaFileByPathAssoluto with showMsg and insertLogMove both false. It deletes the loose copies with DeleteFile(…, showMsg: false) once zipped. It downloads the signed copy with showMsgErrore: false. Finally it asks about overwriting through EsistenzaFile, passing showMsg: false in the signed branch and showMsg: true in the plain one.

All of these calls rely on parameter names that the helpers apparently no longer expose in that form. Named arguments fail as soon as a name changes or a parameter disappears, so every one of these calls breaks together. Other callers in the project seem to be adapted in the same way, for example ImpostaRicerca gaining an explicit false and CaricaDocumento an explicit -1. That points to the signatures having been reshaped centrally.

I could add overloads to the helpers that keep the old names. That would keep the old surface alive and invite drift. The plainer route is to call the helpers as they are now. Where the old flag was false and only restated the quiet default, I drop the argument. Where a flag is still needed, I pass it positionally, as with the single false for SalvaFileByPathAssoluto and for DowloadFileFirmato. I still need to confirm that each positional false binds to the parameter I intend. That matters most for SalvaFileByPathAssoluto, which used to receive two flags and now gets one. If that false lands on the logging switch instead of the message switch, the save could start showing an error box or writing a move log.

The risky spot is the plain-export overwrite check, which used to call EsistenzaFile with showMsg: true. Dropping the argument means whatever the helper's default now is. I need to check that default. In both branches the real user question comes from showOptionSiNo(ERROR_ESISTE_GIA_FILE) right after, so that prompt stays. Any message EsistenzaFile used to show by itself would now change depending on the default. The signed branch still skips the prompt when the target equals the signed copy just written (fileName != text3). I leave that logic as it is.

In the email path, extension handling must stay the same. The attachment name's extension is kept only when isEstensioneFileAcc accepts it. Otherwise the source's extension is appended. The signed copy gets the main extension plus its own, such as fattura.pdf.p7m. If the copy fails, text2 is emptied so only the main file is zipped. The dropped controllaAmmessiVisualizzazione: false matters here. If TrovaEstensione's current default filters by viewable types, extensions like .p7m could come back empty, so I need to check that default too.

Tests should cover these cases. Exporting to an existing and a missing folder shows no stray message box. Exporting over an existing file asks once and honours No. A signed export doesn't prompt about its own freshly downloaded copy. Preparing the email leaves App holding only the zip, named with the right extension, and includes the signed copy when one exists.